Two reception screens go wrong. In Lab Result Entry, on the imaging tab, when I add a clinic test visit, enter a result, then add a second visit and enter a result for the same test, the second result does not come through properly. Each visit should keep its own result. On the Completed list, the "Total Amount Collected" line always adds up today's invoices, whatever date I pick, while the rows show the picked date. The total should match the rows. Both need fixing, and both need regression tests so they stay fixed.

The Completed list computes its total in a query that joins Invoices to AppointmentEntries. The query keeps appointments dated from DateTime.Today up to the next day, where NetAmount is zero, and sums AmountReceived. Its own comment admits it does this "whatever date is picked". The rows follow kryptonDateTimePicker1, so after a date change the header belongs to a different day from the grid. The fix is to take the day from the picker's Value.Date and build both bounds from it. I am not touching the rest of the query: the NetAmount filter and the null-skipping Sum stay as they are.

The imaging problem is in how the control rebinds PatientTestEntryGrid for each visit. It sets a new DataSource and then adds a combo column headed ResultColName plus a trailing space. The combo column from the previous binding is still in the grid. Under Mono, a column bound to that field stops the grid from generating the plain ResultColName column again, so the second visit's result column is missing or wrong. The fix is to remove any column with that header before assigning the new DataSource. I prefer this to rebuilding the whole grid or reusing the old combo column, because the existing binding logic stays untouched and no stale column can survive into the next visit.

The imaging test needs its own fixtures so it does not depend on seeded data. I need a MedicalPractioner whose ESTABLISHMENT is a unique centre name, so the AddPatientClinicTest dialog offers "centre (Scan Doctor)" in m_clinicDD. I also need a unique ImagingGroup with DisplayOrder -1000, probably so it sorts first, and one Imaging test in it. The catch is that InvImagingGroupCnr caches its lists in static fields, _imgGroupData and _imagingData, which are read once per program start. An earlier test in the same run may already have filled them, so I reset both to fresh instances by reflection. That behaves like a new start and the new group gets read.

Inside the test I search the patient, switch to the imaging tab, and go round twice. Each time I answer the dialog, click add, and select the visit with the highest Id, because the newest visit is not guaranteed to be selected. Then I set Result on the test's row and fire HandleAfterCellEditing, which is what saves it. The assertion reads ResultText for that TestMasterId, ordered by PatientTestClinicId, and expects "Normal,Consolidation". That checks both that two rows exist and that each belongs to its own visit in order.

For the Completed list test, I use a day 40 days back so it cannot coincide with today; the old code would then total today's invoices instead. I create an appointment on that day and an invoice with 750 received. NetAmount is not set, so I am probably relying on it coming out as zero, which still needs a check. The test opens the completed tab and picks the date. It asserts that the patient's row appears, so the rows and the total are tested on the same date.

The header is built with decimal ToString, which may print trailing zeros. The test therefore matches "Total Amount Collected : 750" with an optional fractional part of zeros rather than an exact string.